The tutorial coroutine in GamePanel is misspelled "ShowRelase", and that spelling appears in the StartCoroutine call and in two comments. It should read "ShowRelease" everywhere so the name is searchable and reads correctly. Nothing about how it behaves should change.

In GamePanel, once parking guidance starts, the code calls Stc.player.ParkGuide() and then runs the private coroutine ShowRelase through StartCoroutine. That coroutine clears the guide overlay's Image tint and hides guide/txt_top. A comment near the mouse-up check and the summary on HideGuide both use the same misspelling. Anyone searching for "Release" misses all four spots. I'm renaming the method to ShowRelease and updating the call and both comments in one pass, so nothing is left referring to the old name. The same kind of cleanup is going into other files too, such as SpwanIllegalParkingSpot and ChooseItmes.

StartCoroutine gets the IEnumerator directly, not a string name, so the compiler checks the call. The method is private, so the callers outside this class are probably none. I'd still grep for string-based StartCoroutine or StopCoroutine uses of the old name. I don't need a behavioural test. It should be enough that the project compiles and the guide still clears its tint and top text when it shows the release hint.